The stock status factory no longer compiles because its top-level `using VerticalApp;` directive does not resolve now that `VerticalApp` lives under the `com.jallarel.dotnet.stocksrf` namespace. Loading the stock status list must build again and still run through the same web service server manager.

`LoadAllStatusResult` runs the status list web service with an unqualified `WebServiceServerManager.Execute(statusListWS)`. That name resolves only through the top-level `using VerticalApp;`. Since `VerticalApp` now sits inside `com.jallarel.dotnet.stocksrf`, that directive finds nothing. I could point the directive at `com.jallarel.dotnet.stocksrf.VerticalApp` instead. However, `VerticalApp` may well be a type holding a nested `WebServiceServerManager` rather than a namespace, and that form would then fail. It is simpler to drop the directive and write `VerticalApp.WebServiceServerManager.Execute`. Because this file is declared in `com.jallarel.dotnet.stocksrf.models.factories`, the name `VerticalApp` is found by walking up to the enclosing namespace, with no extra using needed.

Runtime behaviour does not change. The call happens before `GetTable()`, and the lazy `Select` keeps its existing traits, including the throw on a null table. The other factories and models that call `Execute` need the same treatment. A file outside this namespace, such as the `StockRF.models` one, needs `using com.jallarel.dotnet.stocksrf;` so the qualified name resolves. The main check is a clean build. A light test could also confirm that loading the statuses still calls the same execute path.